When a second copy of PrisaTor starts, it warns that the program is already running and closes. It still goes on to touch the USB device, both during startup and when it closes. Only the copy that owns the mutex should use the device, and the device handle opened at exit should be released.

Right now, when the Mutex constructor reports newInstance false, the load handler shows the message box, sets mutex to null and calls this.Close(). Execution then falls through into the rest of startup, beginning with the metadata.bin loading. The closing handler has a similar gap. It only releases the mutex when it is non-null, then always creates an HT32F, possibly calls rebootDevice(0), and never calls closeDevice. So a duplicate copy reaches the device the running copy is using, and every exit leaves the handle open. Guarding each later statement with a newInstance check would work, but that spreads the condition around.

The cleaner fix is to return right after Close() in the load path. In the closing path, an else branch returns when the mutex is null, and lcd.closeDevice() is added after the reboot check. I need to confirm that mutex is null only in the duplicate case. If something else can null it, that exit would skip the IAP reboot. Tests should check that a second instance never opens the device, and that a normal exit closes it whether or not a reboot happens.